When the clipboard has no data object available, the client crashes while preparing a new feed (trying to prefill the URL from the clipboard) and while updating the Edit menu's paste state. An empty or unavailable clipboard should just mean "nothing to paste," not an exception.

In PrepareNewFeed and in the edit-menu update that sets pasteEnabled, the code calls Clipboard.GetDataObject().GetDataPresent(DataFormats.Text) right away. Clipboard.GetDataObject() can return null, probably when the clipboard is empty or another process holds it, and dereferencing it then throws a NullReferenceException. That can take down the new-feed flow or the menu refresh. The fix I want is a null check on GetDataObject() ahead of GetDataPresent at both sites, relying on && short-circuiting. When it is null, the URL field stays as it is and pasteEnabled keeps its prior value.

Caching the data object in a local would avoid calling GetDataObject up to three times, and the clipboard could change in between. I keep the inline guard for a minimal change, but GetData could in principle still return null. A test should pin down that both paths tolerate a null data object without throwing and leave paste disabled.